When a one-yuan item tile that showed a club badge is reused for a different item type, tapping it still opens the old badge's tip instead of the tip for the item now shown. Each reused tile should open the tip for whatever item it currently displays.

Today the item tile stores itemGroupItem_ and sets its number text each time it loads. clubTeamLogo_ is assigned only in the Badge branch, and nothing ever clears it, as the existing comment says. So when a pooled tile goes from a badge to some other type, the old logo stays behind. The tip logic probably checks clubTeamLogo_ before looking at other types, so the stale badge wins. I should confirm that in the click handler.

The fix is to reset clubTeamLogo_ to null at the start of every non-null load, right after itemGroupItem_ is stored. The Badge branch then sets it again when it applies. Clearing it in each non-badge branch would mean repeating the reset and would be easy to miss for a new type, so one reset up front is cleaner. The early return for a null item skips the reset. I'll leave that path alone but check whether it matters there. I'll also update the comment in the Badge branch. A test should load a badge and then a non-badge item into the same tile, and check that the tap opens the non-badge tip.